The watermark/hint behavior for a TextBox misbehaves when the TextBox's Loaded event fires more than once, for example when its tab is selected again. The setup should happen once, and later Loaded events should leave the existing hint and text area as they are.

In the Loaded handling, the behavior finds the "PART_ContentHost" element inside the AssociatedObject, takes its visual parent, and wraps the content host in a new Grid together with the hint (m_Text), so that the hint draws over the text area. Loaded fires again whenever the TextBox re-enters the visual tree, such as when a tab is reselected. Each time, the code runs the wrapping logic again even though the content host is already inside the Grid that holds the hint. That probably nests another wrapper or tries to re-parent elements that already have a parent.

The simplest guard compares the content host's parent with m_Text's parent. If they are the same, the wrap has already happened and the handler returns early. I prefer this to a separate "initialized" flag because it reflects the real tree state. If the template is reapplied and the content host gets a fresh parent, the check fails and the wrap runs again. A test should load the TextBox, unload it, and load it again, then assert that only one wrapper Grid exists and the hint still shows.